Several call sites in the Outlook add-in still cast results to interfaces or types they already have. In this controller's doc-link update code, each lookup that fetches a container location item casts the data source returned by `GetDataSourceByLocationInformation` to `IContainerLocationItemProvider` first. These casts make the lines long and hard to read, and they hide what the data source type actually exposes. The code should call the data source directly, without redundant casts, and the doc-link behaviour must stay the same.

Right now both doc-link paths in this controller work the same way. There is the per-attachment update, and there is the loop that re-reads the email item and every attachment item after `docLinkUpdateDelay`. Each one takes the object returned by `Globals.ThisAddIn.DataSourceProvider.GetDataSourceByLocationInformation(...)`, casts it to `IContainerLocationItemProvider`, and then calls `GetContainerLocationItem`. The same pattern appears in other files, with `IContainerLocationProvider`, `IHandlerItem`, `IFieldValuesItem` and `RadWindow` casts. So I want to treat this as one cleanup across the add-in, not a local fix.

I'm dropping the casts rather than storing the data source in a local variable of the interface type. A local would still leave the cast in place, just split over two lines. This only holds if the static return type of `GetDataSourceByLocationInformation` already exposes `GetContainerLocationItem`, which probably means it implements or inherits `IContainerLocationItemProvider`. I still need to confirm that on the declared type. I also need to check that the call doesn't silently bind to a different overload or an extension method with the same name. An explicit interface implementation would not be reachable without the cast, so that case needs a look too.

One edge case matters. Today the cast is also a runtime check. A data source that doesn't implement the interface throws `InvalidCastException` at this point. In the per-attachment method that exception is caught, but in the loop it is not. Without the cast, the failure becomes a compile-time guarantee instead. Tests should show that the re-read item is still fetched for the same `LocationInformation`, and that its "DocLink" field still receives the email's upload item. The loop should also behave as it does now when an item has no DocLink field.